The validation messages for branch, product and account on the repayment cheque screens read inconsistently. An invalid branch gives "The Branch is not a valid branch.", which repeats itself. The duplicate-record messages say "The Account already exists." without tying the message to what the user typed. The wanted wording is "The Branch entered is not valid." and "The <field> entered already exists." for branch, product and account, in line with the existing "The Product entered does not exist." style. Users then see uniform, clear messages, and the tests should expect the new text.

The tests in RepaymentChequeTests pin exact message fragments. RecFailures expects "The Branch is not a valid branch." for branch "009" with codes V025,V002. Next to it the product and account failures already use the "entered" form: "The Product entered does not exist." and "The Account entered does not exist.". The FnChkARCAcctID test and the theory on master and view checks expect "The Branch already exists.", "The Product already exists." and "The Account already exists." when code V023 comes back. So the branch and duplicate wording is the odd one out.

The fix belongs in the message source. That is probably a resource or message table keyed by codes such as V025 and V023, and it still needs a look. It is better to change that one source than to patch the strings at each call site, so that every screen in RecScreens picks up the same text. The tests then move to "The Branch entered is not valid." and "The <field> entered already exists.".

Some cases keep their old wording. The "does not exist" expectations for the master check stay as they are: "The Branch does not exist." and "The Product does not exist." keep no "entered". So does the empty-field case "The  does not exist.". Only V023 and the branch validity text change. The prefix-only cases, "The Branch ", "The Product " and "The Account ", still match under Assert.Contains. The "Details Already Exist!" message for mode "N" is also untouched. I need to check that V023 is one template with the field name filled in, so that branch, product and account all change together. If it is not, I need to know which message each field uses.

The tests should pin the full new sentences for each field. They should confirm the codes stay V023/V031 and V025,V002. They should also keep the "N" mode and "does not exist" assertions unchanged, so a wider rewording does not slip through unnoticed.